The form dropdown's datasource lookup fails when a key or label column is named after a form field whose label contains square brackets, such as "City [main]". It should return that column's values like any other column, so forms with such labels can feed dropdowns.

In GetDropDownData with a datasourceId, the action checks permissions, loads the datasource, and passes remoteColumnKey and remoteColumnLabel to prepareListFromDatasource exactly as they arrive in the query string. Plain names like Name and City work. A label like "City [main]" probably breaks because the raw text is never mapped to the datasource's real column and never quoted for SQL. The closing bracket ends a bracketed identifier early. I will resolve each value through getColumnName against the datasource. I will double every "]" in the result and wrap it in brackets, so prepareListFromDatasource gets an identifier that is already quoted. I am doing this in the action rather than inside prepareListFromDatasource, whose other callers still need a look before I change what it expects.

There is one edge case. When remoteColumnLabel is empty, the label falls back to the key column. The label has to be resolved before the key is overwritten with its bracketed form, or it would resolve an already-quoted name. The test should save a form with a field labelled "City [main]" and submit "Tabriz". It should then find that form's datasource and request the dropdown with "City [main]" as both key and label. It should assert "Tabriz" comes back. The existing Name/City query should keep returning "Tehran,Tehran".